Cancelling a surgery appointment maps each legacy cancellation result to an error code. The result names it relies on do not describe what happened: for example, `NoPermissions` turns into the "presence state does not allow cancellation" error. Other appointment-cancellation handlers use different names again for the same outcomes. The surgery handler should use the same outcome-describing result names as the rest of the cancellation code. It must keep returning exactly the same error code for each outcome, and successful cancellations must still unschedule the episode.

In the cancel-surgery handler, the call to the legacy cancel returns a `CancelAppointmentResult` from `SeldeZo.Domain.Shared.Legacy.Models.Enums`. A switch turns five of its members into `CancelSurgeryAppointmentCommandErrorCode` values, and anything else falls through to unscheduling the episode. The member names do not match the codes they lead to. `NoPermissions` maps to `appointment_presence_state_does_not_allow_cancellation`, `AppointmentNotificationNursingPlanificationHasExecuted` maps to the nursing-planification code, and `MaximumTimeLimitsPermissionReached` maps to `reached_maximum_cancellation_time`. The obsolete cancel-appointment handler maps the same five outcomes through yet another set of names, such as `CancelNotAllowed` and `SentToNursingPlanning`. The result enum is probably being renamed so every caller shares one vocabulary, and this handler has to follow or it stops compiling.

I keep the switch and every error code exactly as they are and only move to the new members. `NoPermissions` becomes `AppointmentPresenceStateDoestNotAllowCancellation`. The nursing-planification, billed, unknown-error and maximum-time cases become `AppointmentNursingPlanificationHasAlreadyBeenPerformed`, `AppointmentHasAlreadyBeenBilled`, `UnknownError` and `CancelationMaximumTimeHasBeenExceeded`. These names now read almost like the error codes, so the mapping is easy to check by eye. I spell them exactly as the enum declares them, including "Doest" and "Cancelation". I do not rework the switch into a lookup table, because that would change code shape with no benefit. The pairing of each outcome to its code is the only thing that matters here.

Any result not listed still falls through to unscheduling, so I need to confirm the renamed enum keeps the same set of non-success members and underlying values. Serialized or stored integers would otherwise shift. The obsolete handler already maps its cases through the new names. A test should pin each of the five results to its specific error code, and check that a success result unschedules the episode.